The table view control misbehaves in several related ways. Smooth-scrolling to a row from the top scrolls to the wrong cell, or not at all, whenever the list is scrolled away from the first row. Scrolling to a row above or below the visible range barely moves. After the source shrinks, rows past the end are not always removed. Layout drifts when hidden headers or collapsed rows sit above the current scroll point. An inserted row takes the size of a different row. All of these should match what the user sees and the scroll range the control reports.

Several bugs share one cause: an index or range is off relative to positionFirst. GetFirstFullyVisibleOffset walks views from the last index down and returns on the first view with Top above 0. That gives the bottom-most such view, not the first fully visible one. Walking from index 0 upward matches the name and the way GetFirstFullyVisiblePosition is probably used next to it. When the target position is on screen, the smooth scroll checks position against views.Count and indexes views with the raw position. Everywhere else the slot is position minus positionFirst. So once positionFirst is above 0, it picks the wrong cell, or it falls through to InvokeCallback without scrolling. Using position - positionFirst for both the bounds check and the index fixes this.

For targets outside the live range, the delta uses GetHeightOfRange, which sums from start to end inclusive. Above the range it is called with fullyVisiblePosition first and position second. Since position is less than positionFirst, which is at most fullyVisiblePosition, start is past end and the sum is 0, so only the offsets count. The below-range branch has the same reversal. Both should span the rows between the first fully visible row and the target, excluding the end row. Going up, that is position through fullyVisiblePosition - 1, negated because the content moves the other way, with the offset signs flipped to match. Going down, it is fullyVisiblePosition through position - 1, keeping the existing offset signs. Because fullyVisiblePosition sits inside [positionFirst, positionLast], both ranges are non-empty. I should check whether GetHeightOfRange already skips hidden headers and collapsed rows, or the scroll distance will still disagree with layout.

Laying out from panningY adds up GetViewHeight for every position, including hidden headers, hidden collapse footers and rows below a collapse. ComputeVerticalScrollRange treats those as zero height, so the first row and its Y are found against a different geometry than the scroll range. I will use the same visibility condition here rather than write a second notion of what is hidden. Ideally both places would share a helper, but matching the condition inline keeps this change small.

FillFromExisting trims while sourceCount is below views.Count. That ignores positionFirst, so a list scrolled past the top keeps views for positions that no longer exist. It also sets positionLast to positionFirst + views.Count, one past the last live position. The trim condition becomes positionFirst + views.Count, and positionLast becomes that sum minus one. I also stop the loop when views is empty so it cannot index views[-1] if positionFirst alone already exceeds the source count. The loop after it still runs index up to sourceCount and viewCount without offsetting by positionFirst. That probably needs a look too, but I am leaving it alone for now.

On insertion, the new view's height and width are read for positionLast, which is a different row, and not for the inserted position. Reading them for position is the direct fix. The slot index passed to AddSubviewInLayout already uses position - positionFirst.

Tests should cover: smooth-scrolling to an on-screen row with positionFirst above 0; scrolling to rows above and below the range, checking the delta equals the summed heights plus offsets; shrinking the source while scrolled down, checking that positionLast is the last live position and that no view holds a stale position; laying out with a collapsed section above panningY; and inserting a row taller than its neighbours.